The loading check in the tests asks the game's view controller for its own internal loading counter. That adds a query method to HSuperView whose only purpose is to serve tests. Tests should decide "is the loading overlay up" from what the player actually sees, so the production view code no longer has to carry the test hook.

HSuperView has IsPopupLoading, which returns whether m_nLoadingCount is above zero. That tracks show and hide calls. It does not tell us whether the overlay object is really active in the scene. The background, economy and account tests all call it, some through SV and some through SuperView.current. I want to remove the method from HSuperView and give TestGame a static Loading helper. The helper reads the m_objPopupLoading field by reflection and returns true when the object is non-null and activeInHierarchy. I use reflection rather than making the field public, so the production surface stays unchanged.

Every call site has to switch to TestGame.Loading(). That covers the show/hide popup check and the free-charge assertions in this file, plus the gacha pickup wait. The economy tests' RunUntil conditions and the account test's final assertion change too. One edge case is a null overlay, which must count as not loading. A counter and an active flag could also disagree, for example after unbalanced hides. The existing assertions still have to hold: loading is true right after CallFreeCharge and clears after a few frames.